Plugin settings read through ReadRegistry come from whatever view RegistryView holds, but GetSubRegistry always lists plugin keys from the 32-bit view. On 64-bit systems a plugin can be listed yet read as empty. Both should read the same 32-bit registry location.

Right now ReadRegistry opens HKLM with the static RegistryView field, which defaults to RegistryView.Default. GetSubRegistry, going by the field's own doc comment, always enumerates subkeys under registryRoot from the 32-bit view. In a 64-bit process the Default view is the 64-bit hive. So enumeration finds plugin keys under the WOW6432Node side, and ReadRegistry then looks in the 64-bit side, probably gets no key, and returns string.Empty. I'll make ReadRegistry open the base key with RegistryView.Registry32 so both paths agree. The other option, switching GetSubRegistry over to the configurable field, would keep the mismatch for anyone who leaves the default.

The public RegistryView field stays in place so callers that assign it still compile, but plugin reads will no longer use it. I'll update its doc comment to say that. I still need to check whether any caller sets RegistryView and expects ReadRegistry to follow it. A test should write a value under the 32-bit plugin key and confirm that ReadRegistry returns it from a 64-bit process, even with RegistryView left at Default.